On the AutoStore state screen, requesting a bin gives the user no feedback. While the request is running, no progress dialog appears. If the request fails, for example because the server refuses it as unauthorized, the error is never reported to the user. Closing a bin already shows progress and surfaces failures. Requesting a bin should behave the same way, so the user can tell that something is happening and why it did not work.

In the view model's setup, the domain's service requests are wired to handlers. GetPortStateServiceRequest reports refreshing and exceptions. CloseBinServiceRequest feeds its refreshing flag into AutoStore_OnIsRefreshingChanged, which drives the dialog with ProgressDialogId. Its exceptions go to CloseBin_OnThrewException so that a missing content code can become the fill level prompt. RequestBinServiceRequest has no subscriptions at all. Its refreshing changes and thrown exceptions therefore fall on the floor, which explains both the missing dialog and the silent failure.

I will subscribe RequestBinServiceRequest.OnIsRefreshingChanged to the existing AutoStore_OnIsRefreshingChanged, so bin requests share the same progress dialog as close requests. The two are user-started bin operations and are unlikely to overlap. I won't add a third dialog id. The separate update-state id exists so that the dialog for user-started state refreshes and the one for close requests don't hide each other, and that concern doesn't apply here. For exceptions, the bin request has no special code to translate, so ExceptionHandler.HandleException fits rather than the close-specific handler. I'll update the doc comments on the dialog ids and on the refreshing handler to mention bin requests.

The event subscriptions probably have matching unsubscriptions in a teardown method. That still needs a look so the two new ones are removed too. For the test, after the existing close flow, clear the stand-in server's tokens and execute RequestBinCommand. Then wait until the last console broadcast is an error reading "Unauthorized". That pins down that a refused bin request is reported.